When the SAP recorder plays back a context menu opened on a GUI shell, for example after contextMenu or defaultContextMenu, it also records a selectMenuItem or selectMenuItemByText step. This wrapper class has no call for those steps, so the generated scripts cannot select the menu entry and fail to replay. Scripts need to select a context-menu entry by function code or by visible text.

This class forwards shell actions to the proxy through InvokeProxyWithGuiDelay, passing a Java-style signature built from FtApiDefs.kJString. SelectContextMenuItemByPosition already follows that pattern, but nothing selects an open context-menu entry by its function code or by its text. So recorded selectMenuItem and selectMenuItemByText steps have nothing to call. A sibling class gets the same two methods with the signature "(L.String;)" spelled out. I keep this file's convention of building the signature from kJString.

I add public virtual SelectMenuItem(string id) and SelectMenuItemByText(string text), each taking one string argument and placed next to SelectContextMenuItemByPosition. Both are virtual so subclasses can override them like their neighbours. The recorder probably needs a mapping from the recorded verbs to these names; I still need to check that. The test's recorded input should include contextMenu steps followed by selectMenuItem /nZCUSTOMERS and selectMenuItemByText Customers, and defaultContextMenu steps followed by selectMenuItem /nZAIRPORTS and selectMenuItemByText Airports. The test should check that those steps appear in the generated script as calls to these methods.